The renderer code names fill kinds inconsistently: the same fill is called TextureType here and FillWithImage, StaticFill or ImageContent elsewhere. These should all use one shared naming for fill and image-fill modes, so the shapes compile against a single definition and behave the same way.

In this file, two switches on shape.StyleSettings.FillSettings.FillType set the flag b. For TextureType, b is true only when the embedded image's ImageFillType is CenterType. For PictureType, b is always true. These names do not match those in the sibling renderers. The group shape uses ImageFill and CurrentBackgroundImage, the cloud uses StaticFill and FollowFill, and other shapes use FillWithImage or ImageContent. So there is no single enum that all of them agree on. The renderers are moving to one vocabulary: None, Color, Gradient, Image and CurrentImage for FillType, and Stretch and Tile for ImageFillType. The shape group already maps WholeImage to Stretch, so CenterType here is probably the same whole-image mode. I map it to Stretch so that behaviour does not change.

I keep the two switches and their logic exactly as they are and rename only the members. Merging the duplicated blocks would be a separate cleanup. Everything else that uses the enums still needs a look, including the remaining renderers, serialization and any UI, because they all have to move at once or the build breaks. A test should check that an Image fill with Stretch sets b to true, that Image with Tile leaves it false, and that CurrentImage always sets it.